The label-icon placement check in the workbench self-test fails badly when the page reports an item with no ⓘ icon: iconRight and iconTop come back as JSON null, and reading them aborts the check. A missing icon should be handled cleanly, not crash the run.

Right now the code reads iconRight and iconTop with GetDouble. On a JsonElement whose ValueKind is Null, that throws instead of returning a value. So one label without an icon raises an exception, and the remaining per-item checks never run for that viewport. TryGetDouble does not help, because it also expects a Number kind. A continue would skip whatever comes after the placement check. I prefer to map Null to double.NaN. NaN makes both "iconRight < labelRight - 2d" and "iconTop > labelTop + 2d" false, so the "未贴在标签右上角" message is not raised with a meaningless NaN in it, and the rest of the loop runs as normal.

The catch is that nothing then flags the missing icon. The comment I am writing says it is reported above. I still need to check that an earlier assertion in this loop really fails when the icon is absent, and add one if not. A test should feed an item with null iconRight and iconTop and confirm three things: no exception, no placement failure, and exactly one missing-icon failure.